Every component wrapper casts itself to `Vcl.IVclContainer` each time it builds an OpenWire sink or source pin, both in the pin property setters and in `_VCL_InitializeDefaults`. This probably repeats across many files in several styles, some with extra parentheses. The casts make the wrappers harder to read and review, and analyzers may flag them as redundant. I want pins constructed by passing the component itself, with no cast, across all the wrappers. The pin names, the owner, the registration behaviour and the order of initialization must stay exactly as they are.

In this file each pin is created in two places. The property setters for SnapshotPin, OutputPin, InputPin, PositiveInputPin and NegativeInputPin build a new `OpenWire.Proxy.SinkPin` or `SourcePin` from the given value and register it. `_VCL_InitializeDefaults` builds the initial pins right after the native instance is opened, or after the snapshot dispatcher is created. In both places the first argument is `(Vcl.IVclContainer)this`. The rest of the call is plain: a string literal for the pin name, an optional value, then a call to `OWPinRegister`.

My reason for dropping the cast is more than tidiness. An explicit cast from a non-sealed class to an interface always compiles, even if the class never implements that interface, and then fails only at run time. If I pass `this` directly, the compiler has to find an implicit conversion to the parameter type. That probably means the component already implements `IVclContainer` through its base, and the build will confirm it. So the edit also makes the compiler check that each wrapper really is a container.

I considered adding a small helper that creates and registers a pin in one call, since every site repeats the same construct-then-register pair. I'm not doing that. The wrappers do not all follow one uniform, mechanical shape. Some register through the static `OpenWire.Proxy.Pin.OWPinRegister(...)` and others through the instance `OWPinRegister()`, and merging those is a separate decision. Keeping each line's shape and changing only the argument keeps the change easy to review across many files.

The main risk is overload resolution. If `SinkPin` or `SourcePin` has constructor overloads whose first parameter is some other type that `this` also converts to, the cast was choosing between them. Without it the call could bind to a different overload or become ambiguous. Before I apply this everywhere I need to look at the pin constructor signatures. If the build stays clean and picks the same overloads, the compiled calls are unchanged.

Some behaviour stays exactly as it is, and I'm not touching it. A setter still builds a new proxy and registers it without unregistering the previous one, as the existing comment says. Registration still happens after the field is assigned, because some variants read the pin back through the getter. The call to `base._VCL_InitializeDefaults(FormInitSection, true)` still comes after all the pins are created. The same edit applies to every wrapper that uses this pattern, including the ones with extra parentheses around the cast. Where I pass a wrapper that compares storage with a `? true : false` conditional, I'll simplify it to return the comparison directly. That change is separate but has no effect on behaviour.

A test should confirm that every wrapper still compiles and that each pin created in `_VCL_InitializeDefaults` has the component as its owner and the expected name. It should check that each pin is registered. For a component such as the subtractor, it should check that assigning through the PositiveInputPin and NegativeInputPin setters still produces a fresh registered pin bound to that component.